In the style editor, the grid of CSS styles has no right-click menu, so the save command on that menu cannot be reached and does nothing. Under Mono, a style typed into the grid's new row ends up with no name or default values. Both should work, and the saved style count should be correct.

The designer code builds dataGridViewCssStyles with handlers for RowHeaderMouseDoubleClick, RowsAdded and SelectionChanged, but it never gives the grid a ContextMenuStrip. So contextMenuCssEditor never appears on the grid. Its save item, menuItemCssSaveCss_Click, is also an empty handler. The fix is to attach contextMenuCssEditor to the grid in the designer and have the save handler call btnSaveCssFile_Click, rather than copying the save logic.

Under Mono, a row the user types into gets no RowsAdded, and it keeps none of the values set on the new row. I handle UserAddedRow instead and fill the row just above the new placeholder. I skip it when the index is below 0 or cell 0 already has a value, and I call SetValuesForStyle while keeping whatever was typed. The writer's STYLE_NUM currently always subtracts one for the placeholder. It should subtract only when AllowUserToAddRows is set. Tests should cover the grid's menu items, saving through the menu, and a typed row getting a name while keeping the typed cells.